The calibration kit dialogs for SOLX, SSLT and SSST still look up kits with the plain connector id they hold. The kit collections are now keyed differently for coax (and waveguide) than for microstrip, so these lookups no longer reach the right entry. As a result, showing a connector's male or female model, reading a kit's serial number, and applying a new kit label all break or hit the wrong kit. Every one of these dialogs should read and write the same kit entries as before, for every calibration method and line type.

Today the combined dialog picks a model by calibration method, then by line type, then by sex. It indexes straight into SOLXCoaxKits, SSLTCoaxKits, SSSTCoaxKits or the matching microstrip collection with ConnectorSOLXId, ConnectorSSLTId or ConnectorSSSTId. The apply path does the same when it writes tempLabel onto a kit. The comment there notes that the label sits on the kit rather than on a male or female model, so one write covers both sexes. Coax and waveguide go down one branch, and everything else is treated as MICROSTRIP_50.

The problem is what sits behind the index. The kit collections are probably keyed by their own connector-id types now, one for coax and one for each method's microstrip set, instead of the id the dialog stores. For coax, the way to turn a dialog id into a kit key seems to be AC_MiddleTierPublic.Utilities.HelperClass.GetAppropriateConnectorId. That helper probably also handles ids that do not map one to one, so I want every coax lookup to go through it rather than copy its logic. For microstrip, the natural key is CalKitConst.SOLXMicrostripConnectorId, SSLTMicrostripConnectorId or SSSTMicrostripConnectorId. A direct cast to those seems to fit, as long as the numeric values of the stored ids match that enum. I still need to check that in CalKitConst before I rely on it.

I could change the types of ConnectorSOLXId and its siblings so they already hold the key type. But those properties are set by callers throughout the dialogs and tables. One property also serves both coax and microstrip, so it cannot carry two different key types. Converting at each access point keeps the properties as they are and confines the change to the lookups. I will use the fully qualified names, because this file already refers to the middle tier that way.

The other dialogs need the same treatment. The SOLX-only dialog fetches its model and sets the label through this.ConnectorId. The two SSST dialogs also read SerialNumber. One of them sets InUse next to Label, and it reads the microstrip kits through an ISSSTMicrostripRefModelKit cast. The serial number must come from the same kit that getModel uses, as the comment there says, so both paths have to convert the id in the same way. I also need to check the files I have not opened yet for any remaining raw index into these collections.

Edge cases: waveguide shares the coax branch, so it must use the helper and not the microstrip cast. A microstrip id with no defined enum value still casts without error, but the lookup will probably fail when no matching key exists. That is no worse than now, but I should keep it in mind. Label writes must go to the same converted key that the model reads use. Otherwise a label would land on a kit the dialog never shows.

Tests should cover each method with each line type: coax male, coax female, waveguide and microstrip. For each case, check that the dialog's model is the kit entry the middle tier holds for that connector. After an apply, the new label should appear on that same kit entry, and for coax it should be seen by both sexes. For the SSST dialogs, the displayed serial number should match the kit's own value, and InUse should end up true on the coax kit whose label was applied.